The device integration tests build a WindowsFormsSynchronizationContext on the test thread and pass it to the devices and statistics. Whether and when the UI work the devices post gets run, and on which thread, therefore depends on the Windows Forms message loop. The tests should run that work on the test thread, predictably and under the test's control, while they wait for the drive. They should not depend on a real UI loop.

Today PumpUntil loops on Application.DoEvents and Thread.Sleep(10) until the condition holds or the time runs out. Each test hands the devices a new WindowsFormsSynchronizationContext created on the test thread, so the device threads' Post and Send calls end up wherever WinForms routes them. I want a context whose work is simply queued and then run by the test thread, so "the UI thread" is the test thread. I'll add a small SynchronizationContext subclass over a ConcurrentQueue. Post enqueues the callback. Send enqueues a wrapper that sets a ManualResetEvent in a finally block, then blocks until the event fires, so the sender waits even if the callback throws. A Run method drains the queue. PumpUntil calls Run on each pass before DoEvents. The context is a single static shared by all tests, so the tests in the other file take TestDevices.Ui instead of creating their own.

One edge case matters. If Send were called from the test thread itself it would deadlock, because only that thread drains the queue. That is acceptable only because the devices send from their worker threads, which I should confirm. Running posted work on the test thread also means the UI thread edits the write list while the poll thread reads it, so that list needs locking in the device code. The tests should pin down that posted updates (fault value, read-back parameters) become visible through PumpUntil within the timeout.